There is no test that covers the full path for a tree data asset. In that path, a tree asset is read from the persistent cache in AssetBundle read mode, its package is unzipped, and its trees can then be looked up by name through TreeFileUtils. The existing tests only check tree parsing and a single package read. A regression in how tree assets register their trees would go unnoticed. I want a test showing that, after the asset is read, a named tree can be found and run, and that an unknown name is not found.

The tree tests can already build tree bytes with TreeBytes, register the node factories with Register, and run a root with Run. Building a V1 package happens inline inside the TreePackageV1 test. Those helpers are private to that test class. Nothing exercises Asset_Tree going through AssetDB: a main package file in the persistent cache, plus a paired packed file, both named file.hashCode, and then TreeFileUtils.TryGet resolving "ai/boss.tree". My guess is that the lookup key combines the file's directory part with the tree name, but I still need to check that against TreeFileUtils.

Rather than copy the package-writing code, I'll move it into a Package(name, size, fullsize) helper. I'll make Register, TreeBytes and Run internal so the asset test can reuse them, and the existing TreePackageV1 test will call Package too. In the new test I zip the package buffer for the main file and write the packed tree as the pair file "tree/ai_packed.bytes". The pair name follows a naming convention that I'm assuming Asset_Tree uses to find its page data; that needs confirming. Both entries get added to a fresh AssetDB. I swap it in with SetInstance, set readMode to AssetBundle, and restore both values in finally so other tests aren't affected.

The test should pin down several things. main.Read() must not leave error set. TryGet must return a Root for "ai/boss.tree", and that root must run to Success. TryGet must return false for a name that isn't present. The hash codes are arbitrary; they need not differ, since the file names already keep each cache path distinct.